When the server answers 402 (paid option not purchased), the client throws an exception that carries only the option's detail. The server's explanatory message is lost. Callers need both the human-readable message, with a Portuguese fallback, and the name of the unpurchased option.

In the PaymentRequired case, ApiClient builds PaidOptionNotPurchasedException from error?.Detail alone and falls back to "?". So the exception's text ends up being the option name, or "?", and never the server's Message, which is what the user should read. The other branches all pass error?.Message with a Portuguese default. Those are SessionExpired, QuotaExceeded and the generic ApiException.

I want this case to follow the same pattern. Message becomes the exception message, defaulting to "Opção paga ainda não comprada.", and Detail is passed separately as the option name, still defaulting to "?". That means PaidOptionNotPurchasedException needs a two-argument constructor and probably an OptionName property. Any existing callers of the one-argument form need a look. An empty 402 body has to yield OptionName "?". A test should pin Message and OptionName together when the body is complete, and "?" when the body is empty.